Several upload tests for the document tree wrap their wait conditions in an extra hop to the UI thread, while other waits in the same tests check the tree and its nodes directly. That makes it unclear whether the wait helper already evaluates its condition on the UI thread. It also makes these assertions longer and harder to read than their neighbours. I want every wait condition in these tests written the same plain way, with no change to what they check or to the failure messages. The tests should keep passing as they do now.

Right now the tests for dropping files on the document tree wait for their outcomes in two different styles. Some conditions go straight into `app.WaitFor`. The wait for the table row and the node in the file-drop test calls `Find(view.tlView, view.tlView.Nodes, ...)` and `view.BranerexTableList.Select(...)` directly. Other conditions are wrapped as `app.WaitFor(() => app.Ui(() => ...))`. These cover the checks that the tree has loaded ("Fruit" found), that the node shows ("price list.txt"), and that the tree is free again (`!view.pUploadOnTree.Visible && view.tlView.Enabled`, sometimes with `!Base.bUploading`).

Both styles touch the same kind of control state, so one of them is redundant. The unwrapped calls already read `tlView.Nodes` from inside a WaitFor predicate, and the tests depend on that working. So `WaitFor` probably evaluates its predicate on the UI thread already. I still need to open `WaitFor` and confirm it marshals each poll through the UI before I rely on that. If it does, the inner `app.Ui` only adds a nested marshal per poll and a layer of parentheses, and the helper stops reading as a single idea.

I could instead wrap every condition in `app.Ui` for uniformity. That would spread the redundancy rather than remove it. If `WaitFor` already runs on the UI thread, an inner `Ui` call from that thread depends on how `Ui` handles being called on its own thread. Dropping the wrapper and letting `WaitFor` own the threading is simpler. It also matches the direction of the neighbouring test file, which folds its repeated filter steps into a small `Filter` helper so each test reads as intent. Assertions that read control state outside any wait still need `app.Ui`, because nothing else marshals them. The other file keeps using `app.Ui(() => view.tlView.FocusedNode[...])` and `app.Ui(() => view.scSearch.Panel2Collapsed)`, and I leave those alone.

The edge cases all turn on where the predicate runs. `Visible`, `Enabled` and `Nodes` are control properties, and reading them off the UI thread could throw or give stale values. That is why the check of `WaitFor` has to come first. `Base.bUploading` is a static flag and does not care about the thread. The database helpers (`Rows`, `Server`, `Stored`) sit in other WaitFor predicates already, so running them wherever `WaitFor` runs is nothing new. I also keep the order of the waits. The tree-loaded wait still comes before the drop, and the tree-free wait still comes after the locked-file dialog has been answered. This means the locked-file tests still only check `!Base.bUploading` once the `using` block has released the file.

Nothing outside these test files should need to change. The conditions, the failure messages ("the tree did not load", "the node does not show", "the tree stays blocked"), and the trailing `Assert.False(offUi(), ...)` and `Assert.Empty(...)` checks all stay as they are. The `offUi` probe from `ChangedOffUi(view.lblUploadingView)` is what guards the product behaviour that label changes happen on the UI thread. Its role is separate from how the test polls.

No new test is needed, because the behaviour under test is unchanged. What should be pinned down is that the existing tests still pass with the simpler predicates. That covers the file drop on "Contracts", the locked file on "Contracts", the drop on the "Fruit" group, and the locked file on "Fruit". If any of them starts failing with a cross-thread error, that shows `WaitFor` does not marshal after all. The fix would then belong in `WaitFor` itself rather than back in each caller.